The GSM trajectory routines download teams, squads, team careers and player histories from URLs written inline, with a demo user and a placeholder auth key. The shared GSM URL settings are ignored here, so the credentials and endpoints in use cannot be changed without editing this module. These four downloads should use the same GSM URL templates as the rest of the application, which are adjustable from the configuration. Separately, the lookup that checks whether a GSM player is already linked reads the wrong column name, so it should read the correct one.

Right now each routine in Mdl_GSM_Trayectoria sets URL to a literal string before replacing a marker: CCC with the competition id for teams and squads, TTT with the team id for the team career, and JJJ with the player id for the detailed player career. Those literals carry demo_user and YOUR_AUTHKEY. The globals module already declares GSM_URL_EQUIPOS_COMPETICION, GSM_URL_PLANTILLAS, GSM_URL_JUGADORES_CAREER and GSM_URL_HISTORIAL_JUGADOR with the same endpoints and the same markers, but this module never uses them. So whatever account is set there has no effect on these downloads.

I'll assign each URL from the matching global and leave the Replace calls as they are. The markers in each template match what the routine replaces, so the substitution still works. Repeating the literals here, even with corrected credentials, would only mean keeping two copies in step. Because those globals are constants, they can't be changed at run time. They are becoming plain public variables, and the shared configuration reader is filling them from Configuracion/GSM/URL nodes keyed by ID. Defaults remain when a node is missing.

There are a few edge cases. If a configured template lacks its marker, Replace does nothing and the request goes out without the id. Nothing guards against that, so the configuration has to carry the right marker. The globals are only loaded if the configuration reader runs before any GSM download, and I still need to check the startup order. If it runs late, the placeholder defaults would be used. In CheckIfSeHaCasadoGSM the field read is idJugadoropta. The correct column is idJugadorElvitra, so I'm changing the name to that. The SELECT in Query probably already returns that column, but I still need to check it, because a name mismatch raises an error on matched rows instead of returning a value.

A test should check each URL the four routines build. With a GSM URL entry in the configuration, the request should use that template with the right id substituted. Without one, it should fall back to the default. Another test should show that CheckIfSeHaCasadoGSM returns the linked id for a player that has a matching row.